In the thermo box options panel, clearing the PWC temperature, the PWH temperature or the DIN peak flow field writes null to the options, but no change notification goes out. The document is therefore not marked modified, and the PWH below-60 warning stays stale. Clearing a field should count as an edit, and the PWH warning should update just as it does when a value is entered.

Each of the three setters, PwcTemperaturInGradCelsius, the PWH temperature property and the SpitzenvolumenstromNachDIN property, has an early-return branch for null. That branch writes null into _berechnungsOptionen.ThermoBoxOptionen and returns before OnPropertyChanged runs. The non-null path does raise the notification, and for PWH it also recomputes PwhKleiner60 through ValidatePwhKleiner60. So anything listening for property changes, probably including the modified-document tracking, never learns about a cleared field. The PWH warning also keeps whatever value it last had. The existing comments say this outright, so they describe the current behaviour rather than an intent worth keeping.

I'll keep the early-return structure and add OnPropertyChanged() to each null branch. For PWH I'll also recompute PwhKleiner60 there. Folding the null case into the main path is awkward because Temperatur.FromGradC needs a value. The comments need rewording to match the new behaviour. I'm assuming ValidatePwhKleiner60 handles a null TemperaturPWH and yields "no warning", which the new comment states, but I still need to check that. Tests should confirm that setting each property to null raises PropertyChanged and marks the document modified, and that clearing PWH after a value below 60 resets PwhKleiner60.